Dynamic difficulty tweaks currently change the preset entries in the difficulties array directly. The presets get corrupted, and reapplying settings drops the adjustments made so far. The chosen preset should stay untouched, and the adjusted difficulty should last until the player picks another preset.

Right now, wherever settings are applied, `difficulty = difficulties[settings.difficulty]` runs. If Difficulty is a class, which the need for a copy suggests, that is a reference to the array entry. Any dynamic difficulty code that modifies `difficulty` therefore edits the preset itself. Every apply also reassigns it, so it points back at the entry whenever settings are reapplied. I want a separate instance. I also want to track which index it came from so a settings reapply doesn't reset the adjustments unless the selection actually changed.

To copy, I'll round-trip through JsonUtility, since Difficulty is presumably serializable for the inspector. That avoids writing and maintaining a manual clone method as fields get added. I'll store the last chosen index in a field starting at -1, so the first apply always copies. Picking the same preset again keeps the adjusted copy. Picking a different one copies fresh. The dynamic difficulty code elsewhere probably needs a look to confirm it writes through `difficulty` and never through `difficulties[...]`. A test should pin down three things: the preset values are unchanged after adjustments, reapplying the same index keeps the adjustments, and switching index resets them.